The GUI manager has no way to hide a window from outside its layer, and no way to put a plain FairyGUI object into a chosen layer. Windows need to close themselves, and loose UI objects such as popups need a layer to live in.

Today the manager finds a window's layer with GetLayer, which clamps Config.layer into the range of m_Layers. Callers outside still have to reach into the layer objects themselves. GuiWindow is getting a Hide() method that calls GotGame.guiManager.HideWindow(this), so the manager must expose HideWindow. The simplest version resolves the layer through GetLayer and passes the call on, so hiding uses the same clamped layer lookup as the existing code. I am not adding new per-window bookkeeping in the manager.

ShowObject takes a raw GObject, a layer index and a fullscreen flag, and passes them to that layer's ShowObject. Unlike GetLayer, it indexes m_Layers directly without clamping, so an out-of-range index throws. That is probably fine for LayerDefine values, but it is worth a look. The layer class needs matching HideWindow and ShowObject methods, and those still need checking. Tests should show that Hide removes a window from the layer that GetLayer picks, including when Config.layer is out of range, and that ShowObject puts the object in the layer it names.